When a time charter contract is loaded into a hire statement-of-account invoice, its hire rate, commission, delivery, redelivery, brokers and vessel carry over, but its owner and charterer do not. They have to be re-entered by hand. The invoice should take both parties from the contract too.

ApplyContract copies terms from an IContract into the invoice. For a TimeCharterContract it fills HireRate, AddressCommissionRate, DeliveryPort and the other fields, each falling back to the invoice's current value when the contract leaves it null. The contract carries OwnerId/OwnerName and ChartererId/ChartererName, but Invoice.OwnerAccount and Invoice.ChartererAccount are never set from them. I want to set both in the same style. Only when the name is non-null do I build the account with ToSoaAccount from the id and name. Otherwise the existing account stays. I key on the name rather than the id because an id without a name would produce an empty account.

The doc comment should list owner and charterer among the copied terms. The harness test should store the contract with OwnerId 7 and OwnerName "Harness Owners" and assert that, after ApplyContract, Invoice.OwnerAccount is a SoaAccount whose AccountName is "Harness Owners", next to the existing contract-id and hire checks.